In the FPSCounter's ShowFPS method, the smoothed frame rate sits in a local variable named `tmp`, and that one name feeds the text, the bar height and the color thresholds. Readers have to trace it back to see it is the FPS value. Rename it so the code reads clearly, without changing what is displayed.

ShowFPS casts smoothedFPS to float and stores it in a local called `tmp`. That local then sets fpsText to two decimals, feeds the bar height as Mathf.Min(MAX_GRAPH_SCALE, tmp * 0.1f), and drives bar 0's color, green at 50 or more and yellow at 30 or more. The comments around this logic already talk about FPS, so the generic name forces the reader to cross-check what it holds. Naming it `fps` makes each comparison read directly against the comments.

This is a pure rename inside one method, so behavior should not change. I considered using smoothedFPS directly. I'm keeping the local because the float cast is done once and reused, and inlining would repeat the cast at every use. The local is method-scoped, so nothing outside ShowFPS needs editing. I'll check every `tmp` reference in the method, including any past the visible else-if branch, so none is left pointing at a missing name. No new test is needed; the existing output and colors should stay identical.